The FBX import tools fail when a tab-separated list (fbx_import_anim.txt or fbx_import_unit_animlist.txt) starts with a header row, or when a requested entry number is not in the data. Such rows should be ignored and a missing number should be reported, not crash the import. Real data files often carry header lines.

Today getFbxUnitAnim and getFbxUnitAnimlist read their entry with the dictionary indexer, Data[no]. If the number is not a key, that throws KeyNotFoundException. This can happen when a row is dropped during parsing, such as a header row whose column count does not match. The animlist getter already checks pData for null and logs "Err getFbxUnitAnimlist() Data null=". That check never runs for a missing number, because the indexer throws first. I'm switching both getters to TryGetValue. A missing entry then leaves pData null and flows into the existing error path instead of aborting the whole import. I'm not wrapping the calls in try/catch, since TryGetValue fits the null-check style these getters already use.

To pin this down, the import test fixtures need a header row of the wrong width in front of the real data. I use "No\tRun\tImportFile\tMakeFile" for the anim list and "No\tRun\tController" for the unit animlist. The existing data rows stay unchanged. That includes the Run=0 "skip" row, which should still not produce a clip. The test should show that the walk clip is still imported with the header rows present. It should also show that the header rows themselves cause no exception.